In the row-state handling for the Sage 100 connector, the local variables that hold primary-key values for `Rows.Find` lookups are named `filter`. These arrays are not filters. They are ordered key values, one per primary-key column, and the name makes readers think of a select or filter expression. The same name appears in three places: the merge-preparation loop, `SetRowStatesToDeleted`, and the accept-changes loop in `SetRowStates`. Please give these variables a name that says what they hold, with no change in behaviour, logging output, or lookup results.

Right now each of the three blocks builds a collection of key values and passes it to `Rows.Find` on `mData.Tables[pTabName]`. In the merge-preparation loop and the accept-changes loop, an `object[]` is sized to the count of the incoming table's `PrimaryKey`. Each slot is filled with `row[col]` in primary-key order. The lookup result is then either marked deleted or has `AcceptChanges` called on it. If nothing is found, the same array is joined with commas into a Critical `Info` message as the "Recordkey". `SetRowStatesToDeleted` does the same with a `List<object>`. It clears the list per row, adds `row[col.ColumnName]` for each column in `pKeys`, and calls `Find(filter.ToArray())`.

The issue is only the name. `filter` suggests a `DataTable.Select` expression or a predicate. The existing comment already says the values are taken "in the order of the primary key columns, which is the order Rows.Find expects". That is exactly what a key tuple is. I'm renaming the variable to `keys` in all three places so the code agrees with the comment. This is the only change.

I could also pull the repeated array-building loop into a helper, since two of the three blocks are nearly identical. That would change structure, and the request is a behaviour-neutral rename. A helper would also need to cope with the `List<object>` variant, which reads columns by `ColumnName` from `pKeys`, not from the incoming table's `PrimaryKey`. I'm leaving that for a separate change. I'm also not touching the casts to `System.Data.DataSet` or the `PrimaryKey.Count()` sizing.

Scope matters for correctness here. In the merge and accept-changes blocks, the variable is declared inside the `foreach` over rows, so each iteration gets its own array and the rename is purely local. In `SetRowStatesToDeleted` the list is declared outside the loop and reused through `Clear()`. Every reference inside the method has to change together: the declaration, the `Clear`, the `Add`, and the `ToArray` call. I need to check there's no other local or field called `keys` already in scope in these methods that would clash, such as a parameter. The parameter there is `pKeys`, which is distinct, but the surrounding methods still need a quick look. The log strings pass the array to `String.Join`. Only the argument name changes, so the message text stays "Recordkey:" followed by the comma-joined values, which is the same text as today.

Nothing outside these methods refers to these locals, so no other file needs to change. The source-info strings in the log calls ("FinancialTransaction", "XMLAccess", and the method names) stay as they are. That includes the odd pairing where `SetRowStates` logs under "XMLAccess". Fixing that is outside this task.

A test would pin down that behaviour is unchanged. With a table keyed on two columns, a matching incoming row should still be found, and its old row should be deleted or accepted. A non-matching row should still produce a Critical `Info` whose message contains "Recordkey:" followed by the key values joined by commas in primary-key order. For `SetRowStatesToDeleted`, rows rejected back from a deleted state should still locate their counterparts by the `pKeys` columns. A compile plus the existing suite should be enough, since the rename cannot change runtime semantics.